The variable holding the process started from setupStartInfo is named launcherProcess, which suggests a launcher when it is really the PowerShell setup run. It should be named for what it is, so readers of the installer flow are not misled about which process is waited on.

The code builds setupStartInfo and sets PELVOMEX_SETUP_SOURCE to the executing assembly's location and PELVOMEX_SETUP_VERSION to "1.1.9". It then starts the process and stores it in launcherProcess, waits for it, and copies its exit code into Environment.ExitCode. Only after that is the temp payload zip deleted, because the script extracts from it. The name launcherProcess does not match the start-info it comes from. It could be confused with the separate app start that the script does when PELVOMEX_RACKSIGHT_SILENT is not '1'.

I'll rename it to setupProcess so it pairs with setupStartInfo. This is a pure rename. The wait, the exit-code propagation and the delete-after-exit order stay exactly as they are, and that order must not move. The variable is local, so nothing else in the file should need to change. Behaviour is unchanged, so any checks on exit-code propagation and payload cleanup would still cover it. No new test is needed.